Respawning collectables from the debug options makes each collectable zone start from the spawn state left behind by the zones initialised before it. Each zone should instead produce its own spawn data on every respawn, so that results do not depend on zone order.

Right now OnRespawnCollectablesEvent creates one CollectableZone.SpawnData and passes it by ref into every zone's Init. So each zone reads whatever the previous zone left in it. The comment even states this as the intended design. For a respawn this is wrong: a zone's spawn result should not depend on which zones ran before it. That order is set by how CollectableZones and the schema are iterated. I want Init to fully write the data rather than read-modify it. Changing the parameter to out makes the compiler require Init to assign it before returning, and it stops Init from reading the incoming value.

The call site switches to out spawnData, and the comment changes to match. Init's signature in CollectableZone has to change too. Every other caller of Init, probably the normal startup path in CollectableManager, needs checking. Any of them that relied on accumulated state must be reworked. Init's body must assign spawnData on every path, including early returns.

A test should init two zones in sequence and check that the second zone's spawn data is the same whether or not the first ran.